Art classes (singing and the like) have no way to start. The art panel already takes the fee itself, through cash or a bank card, but the only course-starting path charges again and records the relation as an ordinary paid or free family course. Players need to enter art classes without being charged twice, and the classes should then run their years like other courses. The game also needs an easy way to find which university a player last attended, now that art academies exist as a university tier.

At present the family-training routine works out the cost, records the bill under FamilyTrain, adds each DoingFamilyTrainingThing to the player with RemainingYears set to its NeedYear, and saves a "Cultivate" or "CultivateFree" relation carrying the negative cost. An art class reuses the same course mechanics, but its panel has already taken the money, so calling this routine would charge and bill a second time. I'll move the loop that adds the trainings into a private helper. The existing routine keeps its billing and relation record and calls the helper. The new ArtCultivate entry point calls only the helper and saves an "ArtCultivate" relation with zero. Passing a fee flag into the existing routine would tangle the free and paid paths further, and the relation name should say this was an art class. The yearly tick that decrements RemainingYears is untouched, so art courses end the same way the others do.

I'm also adding LifeUniversity, which takes the last SchoolHistory record with a non-empty UniversityGuid and looks it up in UniversityDatabase. It is null when there is no such record, or when the guid matches no entry. The test should check that ArtCultivate leaves Money unchanged, that the course appears with RemainingYears equal to NeedYear, and that it is gone after that many CommandNextYear turns. A bank MoneyInOut check can sit alongside it.